The example classes label themselves with job numbers ("Jobs 5 to 7", "// 5:", "Job 8:" and so on) in their summaries and section comments. These numbers encode one particular ordering of the demo. If sections are reordered, added or moved between classes, the numbers go stale and mislead readers. The comments should describe what each section demonstrates, with no numbering to keep in sync.

In CollectionsJobs the class summary says "Jobs 5 to 7: collections, collection observers, value converters". Each block opens with a numbered comment such as "5: a list sorted by two keys…", "6: an observer…" and "7: a converter chain…". The sibling classes follow the same pattern. ThreadingJobs uses 21 to 24, EventsJobs uses 8, 9, 10 and 20, and SerialJobs uses 11 to 19. The numbers only mean something against a global sequence held elsewhere, and they are already uneven, as EventsJobs jumps from 10 to 20. They are bookkeeping that a reader cannot check locally. I'll drop the number prefixes and keep the descriptive text, capitalising the first word, in this file and the siblings together so the style stays consistent.

I'm deliberately leaving the console output alone for now. Strings like "Job 5 collections:", "Job 6 observers:", "21 tasks:" and "22 dispatcher:" still carry numbers. Changing them alters the program's visible output, which someone may compare against, so that is a separate decision. Whether the caller that runs these classes depends on the numbering still needs a look. This touches only comments and XML docs, so behaviour is unchanged and nothing new needs testing. The build should still succeed, and a quick search should confirm that no "Job N" wording remains in any summary or section comment across the example classes.